The code hard-codes the category count (8), the "other apps" fallback index (7) and similar magic numbers such as the browser category index, quota slots and the disk reference speed. Anyone who adds or reorders a category has to hunt these down everywhere. Replace them with named values from one source, with no change in behaviour.

In this file, the history writer prints a "# categories=" header by looping i from 0 to below 8 and appending Categorizer.Names[i]. When it writes a record, it clamps MainCauseIndex to 7 if the index is negative or 8 or more. Both numbers duplicate what Categorizer already knows. If the category list grows, the header would leave out names, or a loop over a shorter list would index past Names. Valid new categories would also be silently filed as "other". So the loop bound should be Categorizer.Count and the fallback should be Categorizer.OtherApps.

The same pattern appears in the main form's chart colouring, in CategoryListView's expanded array, Rebuild and FocusedCategory, and in the screenshot tool. Those move in step, together with the quota chip indices, DiskMeter.ReferenceMBps and the OpenProcess access flag. These constants probably need to be defined in other files, and I still need to check that. A test should check that the header lists exactly Count entries and that out-of-range indices map to OtherApps.